The fat monster spawner always makes exactly three monsters, whatever count the class is set up with. Changing how many monsters appear should only need the existing count setting to change, not the array size and the creation loop.

Right now `CreateMonster` loops a fixed `i < 3` and fills `monsterTmps`, which is also sized with a literal 3. The comment above it already talks about creating n copies, and the class already has `num` for that count, but neither the array nor the loop uses it. So editing `num` does nothing, and a smaller value would still try to spawn three. I'll size `monsterTmps` with `num` and loop to `num`. Because `num` is read in a field initializer, it probably has to be a const or static for this to compile, and I should confirm that.

One limit stays: `pos` still holds only 0, 1.4 and 2.8. If spawn placement indexes `pos` by `i`, a `num` above 3 would run past its end, so I need to check how `pos` is used and keep `num` at 3 or less. A test should set `num` to a value other than 3 and check that exactly that many monsters exist, with no index errors.